The scene dump used while testing the menu scenes omits what I need in order to check layout and state. Today I can't tell where an object sits or how it is scaled. A Text or Image that is switched off looks the same as one that is visible, and nothing says which sound is playing. The dump should show all of these so that menu behaviour can be checked from the printout alone.

The dump routine in Host writes one line per GameObject. Each line holds the indented name, the active state (active, inside an inactive parent, or inactive) and a short summary of known components: text for Text, sprite and fill for Image, interactable for Button, and so on. It ignores the transform. It also never looks at a component's own enabled flag, so a disabled Image still prints its sprite as if it were drawn. AudioSource isn't handled at all. With the menu scenes now built and tested, I need to see these things when a test fails.

I'll keep the output short. I'll print the local position only when it is not zero, and only x and y, since this is UI. I'll print the scale only when x or y differs from 1, and then only x, on the assumption that scaling is uniform. Both use the same "0.##" invariant-culture format the fill amount already uses. I'll add " disabled" to Text and Image only when they are off, so that ordinary lines stay unchanged. For AudioSource I'll use a guarded case that fires only while it is playing, and print clip.name. This assumes a playing source always has a clip, which is worth a quick check. Because that case has a `when` guard, a source that is not playing falls through without printing anything.